The trivia page in Shared.Pages.TriviaPages does not compile cleanly. Its name `MenuItem` should mean the app's own hamburger menu entry model, not the Xamarin.Forms type, and it imports namespaces it no longer needs. It should build against the current shared models without ambiguity.

The page imports Xamarin.Forms, which has its own MenuItem, and it also uses the app's menu entry model from Shared.Models. The page's code refers to the plain name `MenuItem` and probably means the hamburger menu model. With both namespaces imported, that name resolves to the wrong type or is ambiguous. A file-level alias that maps `MenuItem` to Shared.Models.HamburgerMenuItem fixes this for the whole file. The alternative is to rename every use, or to fully qualify it at each site. The alias keeps the page body as it is and follows the aliasing other pages use for the ViewCells namespace.

The page also imports Shared.Data and Shared.Resources. They look unused here, and they may no longer exist, so I drop them. I still need to check that nothing in the page, such as resource strings, depends on them. I should also confirm the page does not rely on the Xamarin.Forms MenuItem, for example in toolbar or context actions. Once the alias is in place, that type can only be reached by its fully qualified name. The check is simply that the project builds and the trivia page's drawer menu shows its entries as before.